The facility (installation) class has no identifier that municipal reports can match against. Report rows look up their installation through "Instalacja.GUID", and the municipal supplement needs to list the facilities that serve a given municipality. Both lookups currently have nothing to bind to.

This class is a persistent object whose properties use SetPropertyValue and carry [Size] attributes. It exposes no GUID of its own and nothing that ties it to a municipality. The municipal report rows resolve their installation by the path "Instalacja.GUID", and the municipal supplement filters facilities by their municipality's Gmina.GUID, so both paths fail today. I want two plain string properties, GUID and GUID_Parent, each [Size(50)] and following the same SetPropertyValue pattern as the rest of the class, so that they get persisted as ordinary columns.

A reference property to a Gmina object would be the more typed choice. I still prefer a string GUID_Parent, because the reports already match on GUID strings and a string avoids adding an association. Null values remain possible for existing rows, so the report criteria should tolerate facilities that have no GUID yet. The database schema will need the two new columns. A test should persist a facility with both values and then confirm that a criteria query on GUID and on GUID_Parent returns it.